The mini game level plays only as a static scene. GameManager sets the arrow and score counts, but nothing can be shot. Pressing, pulling back and releasing fires no arrow, so birds, the sheep and the TNT only react when poked directly. The level can never be won or lost, and the fail and out-of-arrow panels never come up on their own. I want shooting to work end to end: shots count down, hits score, clearing the birds unlocks the next level, and running out of arrows shows the right panels.

Today the host's mini level builds a standalone "Arrow" object tagged "Player" with a collider and rigidbody. Tests move it with the hit command. It also builds the GameFail and OutOfArrow panels as bare inactive objects that nothing references, and it never keeps hold of the GameManager it adds. GameManager is now getting a shot loop: it instantiates a prefab `arrow`, gives it a velocity from the drag, counts down `arrowCurrent`, and enables `outOfArrow` or `gameFail`. So the host has to wire those fields, or Shoot dereferences null. I capture the added GameManager as `gm` and make the arrow an inactive prefab by passing `false` to Obj. That way only the shot copies, "Arrow(Clone)", live in the world. The prefab carries a MiniArrow, which turns collisions into Damage and score, and it keeps the "Player" tag so TNTBomb still explodes on the copies. Assigning the panels directly is simpler than having GameManager search for them by name.

Each panel also gets a Text child ("FailText", "OutOfArrowText") so a test's `show` can tell that a panel really appeared, for example "OutOfArrowText: OUT OF ARROWS". Tests should pin down several things. The first shot drops the count from 5 to 4. A hit on Bird plays deadSound and raises the score. Clearing all birds saves MiniLevelNo 2, and Play then opens "Lv 2". After the last arrow the out-of-arrow panel shows, and the fail panel waits until that arrow is destroyed.